The per-channel completion callbacks on TweenAnimation (onPostionAnimComplete, onAlphaAnimComplete, onScaleAnimComplete) fire again on every frame once their channel has finished, because nothing stops them from repeating. Callers expect each one to run exactly once, on the frame its channel completes. Separately, the quadratic mode 2 position tween pins y to zero instead of moving it from start to end, so objects drop to y = 0 instead of following the intended path.

In Update, after the three Update*Ani calls, each per-channel callback is invoked whenever its anim's complete flag is true. The comment even says they are not cleared, so once a channel finishes, its callback runs on every later Update call. I want edge-triggered behavior instead: before calling the Update*Ani methods I record postionAnim.complete, alphaAnim.complete and scaleAnim.complete. Then a callback fires only if the flag was false before this frame's update and is true after it. This is better than nulling the delegates, because callers keep their handlers, and a channel that is restarted (complete reset to false) will fire again when it next finishes. I still need to check how the onComplete handling earlier in Update clears state, so these per-channel calls keep their order relative to it. A test should drive a channel to completion and assert that its callback counts exactly one call over several more frames. It should also check that a channel already complete before the first Update never fires.

In quadratic == 2, tempY is the lerped y minus from.y, and x is qValue * tempY². The Vector3 is built with y fixed at 0. I change y to tempY + from.y, which is simply the lerped y, and z stays zero. A test should check that at curdua == dua, y equals to.y.